Call sites pass `Logger4Net.Write` a `LogLevel` value in all-caps: `INFORMATION`, `INFO`, `ERROR`, `WARN`, `VERBOSE`, `DEBUG` and `FATAL`. The informational level has two spellings, `INFO` and `INFORMATION`, and different files use different ones. That makes severity levels harder to search and easy to mix up. The capitals also don't follow normal .NET naming.

We want one consistent set of level names in PascalCase: `Info`, `Warn`, `Error`, `Verbose`, `Debug` and `Fatal`. Every caller should use them. Each message should still be logged at the same severity as today.

In this view model every leveled diagnostic goes through `Logger4Net.Write`, called either unqualified or as `Selvivik.Common.Logging.Logger4Net.Write`. The level comes from the all-caps `LogLevel` members. The run-collection completion message and the save-result progress messages in `SaveTestPlanData` and the closing-event save path use `INFORMATION`. The `0xBIV265` alert uses `ERROR`, and the `0xBIV296` alert in the catch block uses `WARN`. Other view models and models use `INFO` for the same kind of message, plus `VERBOSE`, `DEBUG` and `FATAL`.

The core problem is the two informational spellings. A reader can't tell whether `INFO` and `INFORMATION` mean the same severity without checking the enum. Anyone grepping for informational logging has to remember both. The capitals also clash with how .NET names enum members. The `LogLevel` definition is probably moving to PascalCase members with a single `Info`. Once that happens, every call site has to follow, or the build breaks.

I could keep the old capitalised members as obsolete aliases of the new ones. That would avoid touching call sites now. But it keeps both spellings alive indefinitely, and that inconsistency is the thing we're trying to remove. A clean rename is better because the compiler then flags every remaining use. That is also why this file changes even though its behaviour doesn't. `INFORMATION` becomes `Info`, `ERROR` becomes `Error`, and `WARN` becomes `Warn`. Message texts, the `WriteError` and `WriteException` calls, and control flow all stay exactly as they are.

There are a few edge cases to check. Both `INFO` and `INFORMATION` collapse into `Info`, so I need to confirm they really shared one severity and threshold. If they had different numeric values or filtering behaviour, merging them would quietly change what gets written. Anything that turns level names into text or reads them back needs a look too. That covers an `Enum.Parse` on a config value, a log appender printing the member name, or a level filter stored in settings. Those would see `Info` where they used to see `INFORMATION` or `INFO`, and that could break parsing or log-scraping. If numeric values are persisted anywhere, the underlying values must stay in the same order.

The `RunStatus.ERROR` and `RunStatus.SKIPPED` values used next to some of these calls belong to a different enum. They stay as they are and are out of scope. The `ErrorCode` values used in the network-retry loop stay unchanged too.

Beyond this file, every caller of `Logger4Net.Write` has to move to the new names. That includes the load-test view model, the drag-and-drop view model, the PowerBI comparison model, the data-compare view model, and whatever else references the old members. The enum itself and any level mapping inside `Logger4Net` probably change alongside. A full solution build is the first check: no references to the old capitalised members should remain. A test should then confirm that each new member still corresponds to the severity its old counterpart had. In particular, a message written at `Info` should pass or fail the configured threshold exactly as `INFO` and `INFORMATION` did. If level names are parsed from configuration, a test should also cover parsing the new spellings, and decide how the old ones are handled.